The audio device health report no longer compiles against the current infrastructure and media types: the health status it uses for a "null" device or a missing device no longer exists, and MediaDeviceKind is ambiguous. It should build again and report those cases as disabled.

AudioDeviceHealthReport sets HealthStatus.Off in two places. The first is when the selected device's DeviceId equals "null" (case-insensitive). The second is the not-found branch, which formats HealthAudioDevicesNotFoundDevice with the device kind name. HealthStatus now appears to name that state Disabled. The transport and name-lookup health reports make the same switch, so I'll use Disabled in both places here. The meaning stays the same: the device is switched off or missing, not failed. The file imports both Welnolin.Media and LanbeNo.Ui.Infrastructure. Both probably define a MediaDeviceKind, so the bare name no longer resolves.

I could fully qualify every use of MediaDeviceKind. A file-level alias pointing at the Infrastructure type is smaller, though, and it matches what the event-args file and the sound manager do. Other enum renames elsewhere in the project still need a look so the whole solution builds. A test should check that a "null" device and a device that is not found both report Disabled with the expected subtitles.